When a camera that has no render target of its own is forced to render into a supplied render texture, the resulting Texture2D takes the camera's normal output size instead of the render texture's size. The captured image should match the dimensions of the render texture the caller handed in.

Right now the action stores the camera's current target in tempRenderTex, points the camera at the supplied render texture, renders, and makes that texture active. Then it puts tempRenderTex back on the camera before building outputTex. outputTex is sized from tgtCamera.pixelWidth and pixelHeight. Those follow the camera's current target, so by the time they are read they describe tempRenderTex again. When that is null, the new Texture2D probably takes the screen's dimensions rather than the render texture's, and the read that follows fills it from a target of a different size.

I'll move the restore of targetTexture to after the read and Apply, next to the restore of RenderTexture.active, so the size is read while the supplied texture is still the target. The alternative is to take the size straight from the render texture. But keeping pixelWidth and pixelHeight leaves the sizing logic as it is. The camera must still end up with its original target, including null. The test should set the camera's target to null, capture into a 4-pixel-wide render texture, and then assert that the capture is 4 wide and that cam.targetTexture is null again.